Building the SterilDisk code produces a string of compiler warnings about an exception variable `e` that is declared in catch blocks and never used. The blocks cover the battery-level polling, the packet exchanges with the reader, the mission epoch parsing and the marker loading. The warnings bury real diagnostics and make the build output noisy. We want these warnings gone, and the error handling must keep working exactly as it does now.

Several catch blocks in this file are written as `catch (Exception e)` but never touch `e`. Some swallow the exception outright, as around `GetBatteryLevel()`, one `communication.exchangePacket` call and the block before `MARKERS.Load(s)`. Some retry the loop with `continue` after a failed `exchangePacket`. One flushes `communication.getReaderPort()` and checks `System.Environment.TickCount`. The epoch parsing returns false when `AddTicks` throws on an out-of-range tick value. The only problem is the unused variable, which the C# compiler reports as a warning each time.

The least invasive fix is to keep each catch typed as `Exception` and drop the identifier, so the clauses become `catch (Exception)`. The same exceptions are caught and every handler body stays the same: the `continue`, the port flush, the `return false` and the empty handlers. I could write a bare `catch`, which also compiles cleanly. But keeping the explicit type shows that these blocks mean to catch general exceptions. I could also log `e`, but that would change behaviour and go past this task. Suppressing the warning with a pragma would only hide the question and still leave dead names in the code.

I still need to check the rest of the file for any handler that does use `e`, and leave those alone. Nothing outside these clauses has to change. No behaviour changes, so a test only needs to show that the build no longer reports these warnings. An existing check could still confirm that a mission file with out-of-range epoch ticks is still rejected.